The test harness's method-invocation command only passes an int or a raw string, so methods that take a float, bool or enum fail or misbehave. Arguments should convert to the method's actual parameter type, with a clear message when conversion is impossible. The state dump should also report how often an AudioSource has played.

Right now the invoke path builds its argument with int.TryParse: anything that parses as an int becomes an int and everything else stays a string. Then method.Invoke runs with DoNotWrapExceptions, so a float or bool parameter gives a raw type-mismatch exception instead of a useful result. Special-casing more primitive types would keep growing, so I'll ask TypeDescriptor for a converter on the first parameter's ParameterType. I'll check IsValid before converting, and on failure I'll print "call cannot take argument" and return, the same way the "no active" case already reports. I'll convert with ConvertFromInvariantString so a value like 0.5 parses the same under any culture. This code reads only the first parameter, so multi-parameter methods are probably still out of scope. A method with no parameters called with an argument would index out of range, which is worth a quick look.

Separately, the per-object dump should print "played N" from AudioSource.plays. That counter must exist on the AudioSource stub, probably in another file. Tests should cover a float argument, an enum name, an invalid string that yields the rejection message, and the played count.